The migrator's target-side mapping for groups, group lists, activities and folders no longer matches how source entities are read from the old database. It still reads hash codes, type ids, per-entity value collections and auto-delete/deleted flags that the source model no longer carries in that form. As a result, the migration cannot map these entities, or maps them from the wrong fields. I want each target row built from what the source entities actually hold now, so that keys, names, display names, extra values and the delete flag survive migration for every timeline type.

This mapping code turns source entities into target entity values. For a group it writes `group.HashCode` into the HashCode column and derives `IsAutoDeletable` from `group.IsAutoDeletable`. For a group list it derives `IsDeleted` from `groupList.IsDeleted`. Activity and group extra values come from `Values.ToKeyValuePairs(...)`. The key, name and display-name logic for groups and folders branches on timeline type and falls back to `TypeId` throughout. The ComputerUsage branch builds its key from `HashCode` and its name from `HashCode.ToDisplayName()`.

The source side has been reshaped around what the old database stores. `SourceGroup` now exposes `Key`, `DeleteWhenNotUsed` and a `Name` that returns the display name. Entities probably carry their extra values as raw text data, not as a ready-made value collection. So every `HashCode` becomes `Key`, every `TypeId` becomes `Name`, and both auto-delete flags come from `DeleteWhenNotUsed`. The flags still collapse to null when set and false otherwise, so the tri-state meaning in the target does not change. The HashCode column now takes the source `Key`, because that is the identifying key string the source group offers.

For extra values I parse the text data through one shared helper, `SourceEntityTextDataHelper.GetMappedValuesFromTextData`. Activities pass `relatedActivityIdMap`, so related-activity ids are still remapped. Groups pass an empty dictionary, as they did before. I could give each source type its own `Values` extension again, but one helper keeps parsing in a single place and keeps activities and groups in step. The Application branch reads "mic-reg-key" from these values, and the fallback branch reads `SchemaColumns.Group.DisplayName`, so the helper must emit the same key strings as before. I need to check that. The helper, and probably `ToDisplayName`, sit under the ComputerUsage plugin namespace, so this file needs that import.

The edge cases are mostly about null and empty strings. In the ComputerUsage branch, an empty `Key` must still fall back to `Name` for both key and name. Display name must be null when `Name` is empty or equals the derived name. In the Document folder branch, a null `Key` gives `Name` as key. An empty `Key` gives `Name` as name, and then display name is null. A non-empty `Key` with an empty `Name` also gives a null display name. The empty-`Name` case reads the same whether `Name` now comes from the display name or from some other column. Text data that is missing or empty should probably yield no values, not throw.

Other code must follow. The migration startup service and the timeline creation path are already moving to the new reader and new target DTO names. The source group list, activity and folder types must expose `DeleteWhenNotUsed`, `TextData` and `Name`. I still need to confirm that they do.

A test should cover several cases. One is a ComputerUsage group with a key, and one without a key. Another is an Application group whose text data holds an exe name and a registry key. A Document folder should be run with a null key, an empty key and a real key. A group list with `DeleteWhenNotUsed` both true and false should give null and false. An activity whose text data references another activity should come out with the remapped id. The tests should check the exact key, name, display name, HashCode and IsAutoDeletable values written for each case.